In the IfcExtrudedAreaSolid bindings, each of the two nested `Instance` classes, one for Ifc2x3 and one for Ifc4, names its primary schema interface only as a bare `Ifc2x3` or `Ifc4` in its base list. That short name does not say which entity's schema interface is meant. It can bind to the wrong type, or fail to bind at all, depending on what else is in scope. Each `Instance` should clearly implement its own entity's schema interface, matching what its `Implements` attribute declares. Then code that treats an extruded area solid as that entity's Ifc2x3 or Ifc4 type works as intended.

Each of the two `Instance` classes starts its interface list with `InternalAccessClass` followed by a bare `Ifc2x3` or `Ifc4`. The other schema interfaces in the list are qualified: `IfcSweptAreaSolid.Ifc2x3`, `IfcSolidModel.Ifc2x3`, `IfcRepresentationItem.Ifc4`, `IfcSolidOrShell.Ifc4`, and so on. The `Implements` attribute on each class names `com.solnero.ifctoolbox.ifc.IfcExtrudedAreaSolid$Ifc2x3` and `...$Ifc4`. So the type the base list should lead with is the schema interface nested in `IfcExtrudedAreaSolid`. The bare name does not say that.

The cause is C# name lookup. Many entity interfaces in this namespace each carry their own nested `Ifc2x3` and `Ifc4`, and several of them are also in this base list. An unqualified `Ifc2x3` is resolved by walking outward through the enclosing scopes. It is probably found either as the intended nested interface or as some other type of the same name. Which one wins depends on how `Instance` is nested, and I can't be sure it is the one the attribute names. If it binds to the wrong interface, `Instance` never actually implements `IfcExtrudedAreaSolid.Ifc2x3`, and anything typed against that interface rejects it. If two candidates compete, the name is ambiguous and compilation fails.

The fix is to write `IfcExtrudedAreaSolid.Ifc2x3` and `IfcExtrudedAreaSolid.Ifc4` explicitly. That matches the qualified style already used for every other schema interface in the list and makes the base list agree with the `Implements` attribute. I'm not renaming the nested interfaces or adding using-aliases. Renaming would ripple through every caller. An alias would hide the same ambiguity in a different place. Qualification is local and leaves the order and the rest of the interface list untouched.

The same bare-name pattern shows up in sibling entities: `IfcBoxedHalfSpace`, `IfcAdvancedBrepWithVoids`, `IfcLightSourceAmbient` and `IfcGeometricCurveSet` all get the same treatment. In some of those, the bare name also appears in a copy constructor's parameter type and in a cast inside a clone routine. I still need to check this file's two `Instance` bodies for those spots, such as a constructor taking `Ifc2x3` or `Ifc4`, or a cast to either, and qualify them too. If any of them is left bare, it could bind to a different type than the base list does, leaving the constructor or cast inconsistent with the class's real interface. Fields such as `cloneableObjects` and the rest of the members stay as they are.

A test should pin down the type relationships. For each schema, a new `IfcExtrudedAreaSolid.Ifc2x3.Instance` or `.Ifc4.Instance` should be assignable to `IfcExtrudedAreaSolid.Ifc2x3` or `IfcExtrudedAreaSolid.Ifc4` respectively. It should also still be assignable to `IfcSweptAreaSolid.Ifc2x3` or `.Ifc4` and to the schema-neutral `IfcExtrudedAreaSolid`. Where a copy constructor or clone exists, the test should confirm that passing an instance typed as the entity's schema interface compiles and round-trips, so a later regression to the bare name shows up.